After an error is sent from the error dialog, the framed error page that is loaded with only a Title in its query string fails to show properly. It should show just the title and return OK, and the test for sending should pin this down.

After the post, the send page disables btnSend and points the ErrorPage frame at WebDialogError.aspx with only the Title in the query. That page tries to recover an exception from its state. With no text to read, LosFormatter now gives back null where .NET 1.1 threw, so ex stays null. The code then goes on to the StringBuilder and calls ex.Message, which throws a null reference. The cleanest fix is to return early when ex is null, so the page shows only the title. Wrapping the later formatting in a try/catch would also hide other faults, so I prefer the null check.

The existing send test checks the disabled button and the saved row. I'll extend it to check that the frame's src carries the title. It should also fetch the framed page with the escaped title and assert that the title appears in the page and that the status is OK.